The squad screen's request-building code is cluttered with casts that convert values to the type they already have. Examples are `(Int32)(cOut.Length)`, `(byte[])cOut.ToArray()` and `(Int64)((UInt64)_stSelectPlayer.ui64PlayerID)`. They repeat across contract, release-player, tactics, fix-key-player, auto-change-option and item-use requests, which makes the code hard to read and hides the casts that actually do something. I want this noise gone so only meaningful conversions remain. Behaviour must not change: every request must carry the same values, with the same boxed types, as it does today.

Throughout `SSquad`, requests are built by pushing values into `_listParam` or passing them straight to `Request`. Nearly every push wraps its value in a cast. The length goes in as `(Int32)(cOut.Length)` or `(int)cOut.ToArray().Length`, the payload as `(byte[])cOut.ToArray()`, and player IDs as `(Int64)((UInt64)...ui64PlayerID)`. The item-use paths later read these entries back by index with `(Int16)_listParam[0]`, `(Int32)_listParam[1]` and `(byte[])_listParam[2]` before calling `RequestUseItem`. Those readback casts are real unboxing conversions and have to stay.

The care point is that `_listParam` is probably a list of `object`. With such a list, a cast at the `Add` call is not always cosmetic, because it decides the boxed type. An `(Int32)` readback only works if the boxed value is exactly `Int32`. So I can drop a cast only where the expression already has the target type. I need to confirm in the project that `cOut.Length` on the output buffer type is declared `int`. `ToArray()` should return `byte[]`, and in that case `.Length` is `int` too. `ui64PlayerID` also needs checking: it should be `UInt64`, which makes the inner `(UInt64)` a no-op. If any of these differ, for example if `Length` turns out to be `long` or `uint`, removing the cast would box a different type. The readback would then throw at runtime, so those sites would keep their casts.

The outer `(Int64)` on the player ID is a genuine unsigned-to-signed conversion, so it stays. It determines that an `Int64` is boxed into `_listParam`, and that an `Int64` argument is passed to `Request` in `E_REQUEST_RELEASEPLAYER`. The same applies to the release loop over `SharedData.stTeamInfo.listPlayer`. The `(byte)_eLineUp`, `(short)iTeamColor1`/`iTeamColor2` and `(short)...sInvenSlotID` casts also change types, so they remain. I'm leaving `Request((Int32)(E_REQUEST_TYPE...))` on the auto-change-option path alone. It does an enum-to-int conversion, and tidying its parentheses is outside this cleanup.

For the direct call in the contract path, `Request((int)...E_REQUEST_CONTRACT, cOut.Length, cOut.ToArray())`, I should make sure overload resolution picks the same `Request` overload as before. If the argument types are identical to the old cast targets (`Int32` and `byte[]`), it will. I'd still look at the `Request` overloads to rule out a closer match on another signature, such as one taking `object` or a params array.

An alternative would be to refactor the repeated "length then bytes" pattern into a helper. However, the task is pure readability with no behaviour change, so I'm keeping each call site in place and only removing the redundant casts. The call sites otherwise keep their current order of pushes into `_listParam`, which the server-side packing presumably depends on. In the tactics path I'm not merging the repeated `ToArray()` calls into one local either. That is a separate change.

For verification, a test should build each request through these paths and check the contents of `_listParam`. It should check the element types: `Int32` for lengths, `byte[]` for payloads, `Int64` for player IDs, and `byte`/`short` where cast. It should also check that the values and their order match the current behaviour. Beyond that, the item-use paths' readback through `(Int16)`, `(Int32)` and `(byte[])` should still succeed without an invalid cast. A player ID with the high bit set should produce the same negative `Int64` as today.